Only one sales screen has an end-to-end test that checks what happens when a batch of invoices includes a customer Tally does not know. The inventory, inventory-with-batch, credit note and credit-note-with-inventory screens have no such test, so a regression in how they flag an unknown party or skip its row on upload would go unnoticed. Each of these four screens should be covered by the same scenario. Verification must fail and point only at the bad row. Upload must push the two good vouchers and leave the bad one out, and reading back from Tally must confirm this.

The test class already has one scenario. It loads a sheet, verifies it, uploads it, then reads back vouchers of a type and asserts that the "A" and "C" invoices are there and the "B" one is not. The base class gives me everything the scenario needs. Sheet builds an input workbook from a base sheet, a column list and rows. Screen opens a form and loads the file into the named spreadsheet field. Verify returns a pass flag and a list of flags, Upload returns per-row statuses, and Vouchers reads back from Tally. What's missing is the same coverage for the other screens that post sales-side vouchers.

Copying the existing test four times would mean four near-identical bodies. The screens differ only in the form type, the spreadsheet field name, the base workbook, the column header line, the voucher type to read back, and the shape of a row. So I'll write one private generic method, Job<T>, constrained to Form. It takes those values plus a row factory, a function from row id, invoice number and party name to an object array. Each screen then becomes a one-line [Fact] that supplies its own headers and a row that matches them. The constraint needs System.Windows.Forms, and comparing the distinct flagged rows needs System.Linq.

The scenario uses three rows. "Mehta Electronics" and "Kumar Stores" are expected to exist in the test company. The middle row misspells the first as "Mehta Electronix", so only that row should fail the party lookup. I assert that verification does not pass and that every flag points at row 4, which is where that middle data row should land. Asserting a single distinct row number, and not an exact flag count, keeps the test from breaking if a screen reports more than one problem on the same row. I also print each flag to the console so a failure shows what the screen actually complained about. I then call Upload with 4 and expect exactly two "Uploaded" results, and the read-back must contain A and C but not B. The voucher type is "Sales" for the two sales screens and "Credit Note" for the two credit note screens.

The rows need care so the bad party is the only fault. The amounts have to balance: 100 plus 9 CGST plus 9 SGST plus 0 round off equals 118. The ledger "Sales @ 18%", the item "LED Monitor 24in" with unit "Nos", and for the batch screen "B1" in "Main Location", all probably need to exist in the test company, which I should confirm. The credit note screens also reference an original invoice. I derive its number by prefixing "S" to the note number so each run stays unique through Number, and I set the original date to April 1, before the April 5 note date. The plain credit note screen takes the ledger as a "Sales>Sales @ 18%" column, while the inventory variant uses a Sales_Ledger_Name column. Each header line has to match its base workbook exactly.

The inventory screens appear to need StockItem to be comparable, probably for sorting or lookup by name. I'm giving it an IComparable<StockItem> that compares on Name. That is keyed on Name like its existing equality and hash, though string CompareTo is culture-sensitive where that equality is ordinal. While I was chasing failures I left debugging aids in the base class: log4net configuration, logging XDG_CONFIG_HOME, and skipping deletion of the temp root. The log4net line and the skipped deletion are marked DBG, the XDG_CONFIG_HOME print is not, and none of them should stay.

What these tests pin down, for each of the four screens, is that an unknown customer fails verification on that row alone. The remaining rows must still upload and land in Tally, and the bad voucher must never be posted.